Two paths in the move-and-write flow leave the run in a bad state. When the user cancels while the PC copy is still running and no disc write has begun, the run is reported as cancelled but is never ended. The copy's late completion can then be acted on. When every task finishes but the disc close never actually starts, no finish notice is ever sent and the run hangs. Both cases should end cleanly and be reported once.

Cancel has three paths today. An active disc write is cancelled directly. A copy after writing has started goes through the disc events. A copy before any write has started calls CancelPcMoveAsync and then NotifyCancelWriting straight away, but it never calls FinishMoveAndWriting. The run therefore stays marked active, and the copy's completion, which arrives after cancellation, is probably still handled as real progress. I will call FinishMoveAndWriting before NotifyCancelWriting so that late completion is ignored, and I will update the comment to say so. I still need to check that the completion handler actually tests the state that FinishMoveAndWriting resets.

In the completion path, once IsAllTaskFinished is true, the code calls CloseDisc and relies on DetectingProgressFinished to notify listeners and reset state. CloseDisc returns a bool, and that value is ignored. If it returns false, no close starts, no event fires, and the run never finishes. When it returns false I will do the same steps the event would: FinishMoveAndWriting, EjectDisc, then NotifyFinishWriting. I need to check the DetectingProgressFinished handler to confirm that this order matches it. Tests should pin down three things. A pre-write cancel gives exactly one cancelled notice and no finish notice when the copy completes later. A CloseDisc that returns false gives one finish notice and an eject. A CloseDisc that returns true gives no direct notice.